Device events such as data updates, link quality and the left earbud status fail as soon as a second handler subscribes. Every subscriber should be notified asynchronously, and removing a handler should stop it being called. Timestamps after early 2038 also need to convert correctly.

Today the native callbacks raise events by calling BeginInvoke on the event field itself, for example OnDeviceDataUpdated?.BeginInvoke(...). BeginInvoke only accepts a delegate with a single target. With one subscriber this works, but once a second handler is attached the call throws instead of notifying anyone. I want a shared helper in this class that takes the event's invocation list and calls BeginInvoke on each handler separately. That keeps the current behaviour: each handler runs on a thread-pool thread, off the native callback. I considered running the whole multicast delegate inside one pooled work item, but then the handlers would run one after another and the first one that throws would stop the rest. A null event has to become an empty loop. The callers in the other files then switch to the helper. LeftEarbudStatus also needs a real remove accessor, because its remove is currently empty.

FromUnixTime takes an int, so it cannot represent seconds beyond 2038. I am widening the parameter to long. Existing callers that use it as an extension on an int no longer compile, because implicit widening does not apply to an extension receiver, and the code that reads the raw timestamp probably needs checking so it delivers the full value. The tests should attach two handlers and confirm both fire. They should confirm that a removed handler is not called again. They should also round-trip a timestamp in 2040.